The post-calculation and precalculation code still carries the old product naming. Namespaces start with GalvoVan, the script types use the Briletro prefix, and one user-facing error message says "only the briletro desktop can value". The whole codebase should use the BeasBusiness namespace and Beas naming, and messages should refer to the beas desktop. Until that happens, the code is confusing to work in and users see the wrong product name.

In the GalsalorEngine file, the namespace is GalvoVan.Others.PostCalculation.Engine. It imports the GalvoVan precalculation and scripting namespaces. It builds a BriletroScriptContext to evaluate schema script lines and runs them through BriletroScriptInterpreter.Run. The unsupported-external-by-supplier path throws a GalsalorUnsupportedException whose message tells the user that only the "briletro desktop" can value supplier-priced external work. The related files (PkEngine, GalsalorStore, the script database and the SQL statement helper) follow the same naming. This is a straight rename to BeasBusiness and Beas, with no change in behaviour.

A rename like this has to happen across the whole project in one go, or the build breaks. So the scripting types get renamed in their declaring files at the same time: BeasScriptContext, BeasScriptInterpreter, BeasScriptErrors, BeasScriptValues, BeasScriptDates, BeasScriptSetup, BeasScriptDatabase, IBeasScriptSql and BeasScriptSqlStatement. Every consumer needs its using directives updated too, and so does BeasDbContext. I leave the error code POST_CALC_EXTERNAL_BY_SUPPLIER and the details dictionary alone so that clients keep matching on them. Only the message text changes. Other references still need a look, probably in DI registration, tests, or reflection and configuration strings that name the old namespace. Existing tests should pass unchanged apart from renamed types. A test that asserts the unsupported-exception message would now expect "beas desktop".